After login, a network or API failure while fetching the notification user is swallowed and treated like a user who never registered. The user is sent to onboarding with a fresh notification user instead of seeing an error. Separately, going to the tabbed menu crashes with ArgumentException when there is more than one frequency, or when subscription Ids repeat or one equals "Frequency". Failed lookups should surface as the existing error alert. Tag registration should tolerate duplicates so users with extra frequencies or repeated subscriptions can still reach the menu.

Right now GetNotificationUser catches every exception and returns null. That null has two meanings: the API does not know this user, or the call failed. The login flow sends both cases to onboarding with a fresh notification user, so a flaky network can make a registered user look new. I'll rethrow the exception instead, so a failure reaches the error alert that ends the login path. I'm keeping the try/catch with a bare throw rather than deleting it, which leaves room to log there later. I'm also updating the comments at the call site and on the method. One thing I'll assume rather than rely on: that the notification service still returns null for an unknown user and doesn't throw. That needs a look. Onboarding's SetNotificationUser will then fall back to a new NotificationUser carrying the app user id when the lookup gives null.

In GoToMenuTabbed, Dictionary.Add throws on a duplicate key. More than one frequency therefore blows up, and so does a repeated subscription Id or one literally named "Frequency". Switching to indexer assignment means a repeat overwrites instead of throwing. The last frequency wins and a repeated Id is stored once. A subscription named "Frequency" can still collide with the frequency tag, and since subscriptions are added after frequencies, the subscription wins. I'm accepting that rather than renaming keys the OneSignal side may rely on. Onboarding likewise moves from SingleOrDefault to FirstOrDefault, so multiple saved frequencies don't crash it.

Tests should cover three things. A throwing lookup reaches the error path, not onboarding, and a null lookup still goes to onboarding. RegisterOneSignalTags receives one "Frequency" entry carrying the last frequency's Id. Duplicate subscription Ids produce a single tag and don't throw.